The data-type selection dialog lists "intersection points" and "horizontal elements" in a different order depending on which branch opens it, so the same choice sits in a different place each time. Both branches should show the labels in one consistent order.

In ShowDataTypeSelectedDialog, both branches call BasePopupMethods.AlertSelect with a list of labels and a parallel list of actions. The doc comment already admits that the first action opens fragment 1 and the second opens fragment 2 in both branches, but that the label order differs. In the branch I am fixing, intersectionPointsDefine comes first and horizontalElementsDefine second. The fix is to swap these two labels so this branch matches the other one, then reword the comment to say both branches use the same label order.

I leave the actions untouched because each label only needs to land in the same slot as in the other branch. The opposite fix, swapping the other branch, would also remove the inconsistency. I still need to confirm that with the swap, horizontal elements really leads to fragment 1 and intersection points to fragment 2 in both branches. If that holds, a test should pin down that tapping each label opens the same fragment no matter which branch showed the dialog.